Several small defects in the bank documents register need fixing. When deleting documents from the trash, the confirmation prompt can be skipped or mis-triggered depending on which rows come first in the selection. Editing a record with no current document selected causes an error. Creating a document with an attachment carries on after the document or attachment fails to be created. The folder picker for saving attachments is never disposed. The grid ignores the current "hide empty columns" setting. Each should behave predictably: one confirmation per batch, clean early exits on failure, and correct settings.

The delete-from-trash loop uses one flag, bAll, in two roles. It guards the confirmation before deleting trashed rows, and it is set to false at the end of every iteration of the outer loop unless that iteration hit `continue`. A selected row that is not in the trash, and so never reaches the inner branch, still clears the flag. If such a row comes first, later trashed rows are deleted with no prompt at all. bAll is probably also read by another confirmation earlier in the loop body, so the two prompts interfere. Rows skipped as blocked leave the flag alone only because they hit `continue` before the old reset.

I want a separate flag, bAllDel, that belongs only to the delete-from-trash prompt. It starts true. If the answer is No, it becomes false and the batch stops. If the answer is Yes, it is cleared right away, so later trashed rows go ahead without asking again. bAll keeps its other role, but I move its reset inside the branch, after SaveInTrashStatus, so only a row that really went through clears it. I could keep one flag and just move its reset, but then the two prompts would still turn each other off, which is the coupling I am trying to remove. The edge cases to check: the first trashed row comes after non-trashed rows; a blocked row comes first; a break from the reps call partway through. In that last case the flag is already cleared, and that is fine because the batch stops anyway.

In edit_rec_Execute, the method already returns when CurAppData is null, but it goes on using _CurPropsDoc without checking it. An early return when _CurPropsDoc is null matches the guard already there. It is the least intrusive fix. Showing a message instead would be louder than the existing style.

In the attachment-creation routine, when _AppendixCode is 0 the code appends an error to sb and then still calls iAppendixBank.AddFile with a card code of 0. When _AppendixID is 0 it appends an error and then falls through to the part that, per the comment, should run only when both the document and its attachment exist. Returning false right after each message makes that comment true. The if for _AppendixCode needs braces so the return belongs to it. Callers probably already treat false as failure and show sb, but that still needs a check.

The save_appendix branch creates a FolderBrowserDialog and never disposes it, including on the early return after Cancel. Wrapping it in a using block handles both the return and the normal path. The other behaviour stays the same: the AppData default path and the success message.

Finally, the grid setup assigns the field _HideEmptyColumns to _GridController.HideEmptyColumns. There is a HideEmptyColumn property, and it probably reflects the current or saved setting, while the backing field may not be filled yet at this point. I still need to check what the property's getter does. For tests, I would cover these cases: a mixed selection with a non-trashed first row prompts exactly once; No stops all deletion; edit with no current document does nothing; a zero card code returns false without calling AddFile; and the grid shows the setting the property reports.